The grid setup for the VCS data groups uses two locals named num and num2 to hold its row and column counts. Readers have to trace the direction branch to learn which is which, which makes the layout code slow to follow and easy to get wrong. The names should say what they count. Behaviour must not change.

Right now the method picks the grid shape from m_cScanAdvancedData.m_nDataDirection. A direction of 0 puts num at m_nDataGroup and num2 at 1. Any other value flips them. num2 then drives the column-adding loop and the size of the values array, and num drives the row-adding loop. So num is really the row count and num2 the column count, but nothing in the names says so. I'll rename them nRowCount and nColCount to match the n prefix style used elsewhere in the class. That is clearer than leaning on the existing comment, which could drift away from the code.

This is a rename only. The branch conditions, the 1-based column loop bound (i <= nColCount) and the 0-based row loop (j < nRowCount) stay exactly as they are, and so does the early return between them. I'll check that no other use of num or num2 exists later in the method that I'd miss. A test should pin both directions: direction 0 with m_nDataGroup set to N gives N rows by 1 column, and a nonzero direction gives 1 row by N columns.